Orders paid with the fixed "#testcard" token come back authorized even when no real gateway approved them. Cielo returns a canned approval for that token every time, and MaxiPago does the same whichever acquirer is configured. The token should behave like any other card, so only a real acquirer response decides the outcome. MaxiPago's dedicated test acquirer should keep its automatic approval. Without this, orders can be marked paid without any charge.

Right now the Cielo helper's CriarTransacao checks for TokenCartao == "#testcard" before it builds the CreditCard. On a match it returns a fixed CieTransacaoRetornoHlp with Status "1" and the message "AUTORIZADO AUTOMATICO COMO TESTE/CORTESIA", so the operator is never called. MaxiPagoHlp has the same kind of shortcut and returns AUTORIZADO for that token with any _Acquirer. The cause is that the token check never looks at whether we are in a test setup. For Cielo I will remove the branch completely, so the token goes to the operator like any other card. For MaxiPago I will keep the shortcut but require _Acquirer == AdquirenteEnm.TEST as well. That acquirer exists for test use, so the courtesy approval still makes sense there. I could have added a separate environment flag to both helpers, but the acquirer check already expresses test mode for MaxiPago, and Cielo has nothing equivalent.

I will add two tests. The Cielo test points both endpoints at 127.0.0.1 port 1, which should refuse connections. With no shortcut, the failed operator call should come back as NEGADO, and the test pins that status. The MaxiPago test runs a local Servidor.Web stub that returns a declined transaction-response, and builds the helper with acquirer "4". That is probably not the test acquirer, but I still need to check it against the enum. The test asserts the status is not AUTORIZADO. It should not expect an exact status, because how the declined response maps to a status code is worth checking separately.